When members are collected for writing (needWrite set to true), constants and static readonly fields are still returned, because every field reports itself writable. Reflection cannot set these fields, so anything that tries to assign through the writable member list fails at runtime. The writable list should drop fields that truly cannot be set, while readonly instance fields stay in it. The full member list should keep every public field.

Right now MemberInfo.CollectMembers adds every public field, instance or static, to the result no matter what needWrite says. The Field wrapper hard-codes CanWrite to true, so nothing downstream can tell that a const or a static readonly field cannot be assigned. Readonly instance fields really can be set through reflection, and other code probably relies on that, so I keep them writable. I only exclude what reflection refuses to set: literal fields and fields that are both static and init-only. I put that rule in Field.CanWrite, not as a one-off check inside CollectMembers, so any caller that asks a field whether it can write gets an honest answer. CollectMembers then skips a field when needWrite is set and CanWrite is false. The Field doc comment and the comment in CollectMembers need to be updated to match.

For the tests, I add a static readonly Limit and a const Max to Sample. The tests should show that the full list now has Count, Limit, Max, Name and Label, in that order, and that the writable list stays Count and Name, both from CollectMembers and from MembersCache.